In the dependency key builder of the NAV automatic dependency index, two local names read poorly. `forrasidk` does not follow the camel-case style used everywhere else, such as `forrasId`. `biztostartott` says nothing about what the array holds, which is the snapshot and transaction rows of one receipt (bevételezés). Please rename them so the method reads clearly, without changing behaviour. The produced key values and their order must stay exactly the same.

The method builds the list of `ertekek` that make up a dependency key. It adds the forrás id, then the serialized, sorted source ids found by `BeszerzesiForrasAdoszamKezelo.Keres` for the supplier tax number. Next come the row keys of the supplier and the bevételezés. Last come the row keys of the rows in `pillanatkepek[bevetelezesId]` and `tranzakciok[bevetelezesId]`, ordered with `StringComparer.Ordinal`. Those same rows also give the set of positive `termek_id` values.

The only problem is naming. `forrasidk` breaks the casing pattern of its neighbour `forrasId`, so it becomes `forrasIdk`. The array variable is called `biztostartott`, a name whose meaning is unclear and which does not match its contents. Since it is the rows tied to one bevételezés, `bevetelezesSorok` describes it directly. I considered splitting the array back into its two sources, but it is used twice, for the key and for `ids`, so keeping one materialized array with a better name is the smallest change. It also avoids enumerating the concatenation twice.

Both names are locals, so every use sits inside this method. I still need to rename each one consistently, including the `ids` projection, and make sure no other occurrence of the old names remains. Behaviour does not change. A useful check is that existing tests comparing generated key lists for a sample NAV invoice still pass, with the values identical and in the same order.